Two nested helper types of UIRoomInfoSlideup cannot be used from managed code today. One is the closure behind the renew-subscription prompt, which carries the owned room and profile. The other is the async state machine behind sharing a room. Their native class, field and method handles are never resolved, so touching them finds nothing to bind to, and hooking or driving those paths fails. They should initialise the same way as their sibling nested types, such as the RenewSubscription state machine, so the renew prompt callback and the share-room flow can be reached and inspected.

UIRoomInfoSlideup already has static constructors for several of its nested helper types. The state machine nested in __c__DisplayClass85_0, __RenewSubscription_b__0_d, is one of them. It resolves its native class through IL2CPP.GetIl2CppNestedType on its parent and runs il2cpp_runtime_class_init. It then fills in its field handles by native name, including "<>4__this" and "<>u__1". Two types follow the same naming scheme but have no such constructor: __c__DisplayClass84_0 and the state machine nested in __c__DisplayClass97_0. Their other partial pieces probably declare the NativeFieldInfoPtr and NativeMethodInfoPtr fields and use them in accessors and method calls, but I still need to confirm that. Nothing ever assigns those fields, so any access works against a zero class pointer and zero handles.

The fix is to give each type a static constructor in the same form as its siblings. For __c__DisplayClass84_0, the parent is UIRoomInfoSlideup itself and the native nested name is "<>c__DisplayClass84_0". It needs handles for the fields "<>4__this", "ownedRoom" and "profile". It also needs handles for the methods "<DoShowRenewSubscriptionPrompt>b__0" and ".ctor", both with zero arguments. For the share-room state machine, the parent is __c__DisplayClass97_0 and the native name is "<<ShareRoom>b__0>d". Its fields are "<>1__state", "<>4__this", "<>t__builder" and "<>u__1". Its methods are MoveNext with zero arguments and SetStateMachine with one. Other UI classes have the same gap and get the same kind of constructor for their async lambda state machines. Examples are UIGacha's SpinGacha machine, UIProfile's UpdateCharacterBackground machine, UICrewMemberList's OnChangeRankClicked machine and UIUserGrabSetup's SetGrabEnabled machine.

I keep lookups lazy and per-type rather than resolving everything up front in the outer class. The rest of the file already works that way. A static constructor runs only when the type is first touched, so closures that are never used cost nothing. Field lookup by native name and method lookup by name plus argument count match how the neighbouring types bind. Mixing in another mechanism would make these two types the odd ones out.

The lookups depend on the parent's class pointer already being set. For the state machine, that means __c__DisplayClass97_0's class pointer in Il2CppClassPointerStore must be populated when its nested type initialises. I need to check whether reading the store for the parent reliably triggers the parent's own initialisation, or whether the order only works by luck. Method lookup by name and count is only unambiguous if no other method on the type shares both. That looks true here: MoveNext/0, SetStateMachine/1, the single b__0 lambda and the parameterless .ctor. The native names contain angle brackets and "<>" prefixes, so they must be spelled exactly, or the lookup quietly yields zero.

I also need to confirm that every field these constructors assign is declared with the matching name and static readonly type in the other partial pieces. A name that differs by one character fails to compile. A declared field that no constructor assigns stays zero at runtime, which is the current bug in smaller form. The pieces of the file I'm not touching, including __c__DisplayClass85_0's machine, keep their current constructors.

A test should force type initialisation of __c__DisplayClass84_0 and of the ShareRoom state machine. It should then assert that each class pointer and each field and method handle is non-zero. Beyond that, the renew-subscription prompt should run its b__0 callback and be able to read ownedRoom and profile. Sharing a room should step through MoveNext without a null-handle failure. The same non-zero check is worth running over the matching types in the other UI classes.